Two problems with offline gold. If I press x2 on the offline gold popup when no ad is ready, nothing happens, but closing the popup afterwards no longer collects the gold, so it is lost. Crit chance also fails to raise the offline gold estimate; with the current crit damage value it probably lowers it instead. Closing the popup should collect the gold when no ad was shown, and crits should add to what the team earns while away.

In btnX2ByAd_Pressed, mSelected is set to true before the code checks isAdReady. That flag is what stops closing the panel from collecting, so the ad callback can do it instead. When no ad is ready, the callback never runs, and the flag still blocks collection on close. I'll set mSelected only inside the ad-ready branch. The existing test presses mBtnConfirm after x2, which hides this. It should close with hidePanel and then assert that the gold is paid and the popup goes inactive.

For the DPS calculation, critDmg is computed as (calcBonusValue(1, …CRITICAL_HITUP) − 100) · 1.5. With a base of 1 this is probably far below 100, so averageDmg's critChance·(critDmg − 100) term cuts damage rather than adding to it. A crit deals double damage raised by the crit damage bonus, as AttackData.setDamage does it, so critDmg should be calcBonusValue(200, …) in percent. I'll add a test that sets BUFF_CRIT_CHANCE on the allies artifact bonus. It should assert that calcOfflineGold(3600, 1, false) rises above its value before the bonus.